Interrupting a cell only stops code that sleeps or waits. A cell that computes without blocking, such as `while true do ()`, keeps running, so the host hangs and later cells never run. Interrupt should stop busy loops too, and afterwards the session should keep its earlier bindings and accept new cells.

Right now Interrupt cancels the token, calls session.Interrupt(), and calls Thread.Interrupt on the evaluation thread. A sleeping loop wakes with ThreadInterruptedException. A tight loop never checks the token and never blocks, so it runs forever. The existing test passes only because its loop sleeps. To stop pure computation I will run EvalInteractionNonThrowing inside ControlledExecution.Run, tied to the cancellation token, and suppress SYSLIB0046. I will also catch OperationCanceledException and ThreadInterruptedException and turn them into a Choice2Of2 result, so the caller still gets a cancelled outcome. So that the thread is interrupted first and the token cancelled last, I will swap the order of the calls in Interrupt and update its doc comment.

In the host test I will bind a value, start a busy loop, and retry Interrupt until it reports true. The loop should come back cancelled, and `beforeTheLoop + 1` should then give 2, which shows the session state survives the abort. The session test gets a busy loop too. It will print first, so the interrupt lands after evaluation has started.